The wave manager and the wave data it reads are hard to follow because many names say the wrong thing. The per-wave counter called enemyDead actually holds the number of enemies still alive. The timer list, the current-wave property and several locals carry vague "a" or "tmp" names, one field is misspelled, and the flag used in two-player mode reads as "is two-player mode" when it means "this enemy goes to the left side". I want names that match what they hold, with wave, spawn and two-player behaviour exactly as it is now, so the next person can change this code safely.

WaveManager keeps one enemy pool and a parallel list of TimerClass objects named aTimer. The class comment already says timer k belongs to pool enemy k. On each wave, LaunchWavesInterval sets WaveData.enemyDead to the wave's total enemy count. DecreaseEnemiesAlive decrements it and raises E_EvntWaveLevelComplete when it reaches 0. So the field counts survivors, and its name says the opposite. The same kind of mismatch appears elsewhere. tmpCurrentWave is a public property that holds the real current wave. selectedFreePahtID is misspelled. In CreateEnemies, a local named prefab holds the instantiated object, not the asset. In LaunchWavesInterval, tmpIs2PlayersMode is true when the pool index k is odd, which the nearby comment says means the left side. None of this is a runtime fault. The fault is that a reader has to work out each meaning from the surrounding lines.

The fix is to rename things to what they hold. enemyDead becomes enemiesAlive, aTimer becomes spawnTimers, tmpCurrentWave becomes currentWave with a backing field _currentWave, selectedFreePahtID is spelled correctly, prefab becomes enemyGO, and the two-player flag becomes isSideLeft. In the two path-side helpers, tmpVal becomes isOddPath, because the value records the parity of the chosen path index. I also drop the redundant "? true : false" ternaries, since the comparison already gives a bool. The three ReturnNextPathID wrappers each declare a local, overwrite it at once and index with it, so I collapse each one to a single return. The order of evaluation and the indexing do not change.

I considered a bigger cleanup, for example replacing the parallel pool and timer lists with one object per enemy. I am not doing that here. Behaviour changes would then be mixed into a naming pass, and the index-k pairing used by StartStopTimer(true, k, k) and TimerEnded would need to be re-verified. Keeping this pass to names makes it easy to review. The comments that mention the old names need updating in the same pass: the class summary, the "one timer per pooled enemy" note, and the GetRandomPath note about selectedFreePathID being compared with pathID. Otherwise the comments would describe identifiers that no longer exist.

Some changes spread to other files. enemyDead is a public field on WaveData, so the loader's class has to change with it. While I am in that file, the loop variable named level actually iterates waves, and endLevelArray holds the ListEnemiesPrefab entries, so both get accurate names. The EnemyClass parse there goes through an int cast and then back to the enum. A direct cast of the Enum.Parse result gives the same value, so I simplify it. currentWave is public, so any other script that reads tmpCurrentWave probably has to follow the rename. I still need to search the project for those callers and for any other uses of enemyDead.

Edge cases are about keeping things exactly the same. The assignment in ResetWave must still index waveDataList by the current wave. The stop calls with -1 IDs must keep their meaning. The parity rule must still send odd k to the left path and left direction, and even k to the right. Renaming isOddPath in the left helper must not flip the loop condition: the loop still repeats while the index is odd, and the right helper still repeats while it is even.

A test should check that behaviour is unchanged. Completing every enemy of a wave should fire E_EvntWaveLevelComplete exactly once, when enemiesAlive reaches 0. Launching a wave should start spawnTimers[k] with waitingTime equal to delayBetweenEnemies times the enemy's order index. In two-player mode, odd pool indices should get left-side paths or directions and even indices right-side ones. ResetWave should mark the current wave ready for launch again.